In MyToggleButton, the private field holding the child Text component is called `bg`, as though it were a background. In fact it is the button's label, whose colour shows the toggle state. The name misleads anyone reading or extending the script and should say what the field holds.

Right now Start looks up the first Text among the children and stores it in a field named `bg`. Every frame, Update sets that Text's color to activeColor or inactiveColor depending on isActive, so outside changes to isActive show up too. The field is plainly the label text, not a background graphic. The name suggests an Image and would trip up whoever adds a real background later.

I'm renaming the field to `label` and updating its two uses in Start and Update. The behaviour stays the same: the same lookup, the same per-frame colour assignment, and the same null risk if no child Text exists. The field is private, so other scripts can't reference it, and Unity only serializes public or [SerializeField] fields, so no inspector data or scene references depend on the name. I'm leaving the unused boolean callback declaration alone. No new test is needed beyond checking that the label colour still follows isActive.